The FedEx form that edits broker and importer details builds its two address editors by calling setter methods in its designer-generated setup code. The Windows Forms designer cannot round-trip method calls, so opening and saving the form can drop or mangle those settings. Both editors should be configured through ordinary designer-serializable settings: no validated-address scope, validation controls turned off, and no account or address source. The form should open, save and regenerate cleanly in the designer, and both editors should behave at runtime exactly as they do today.

In InitializeComponent, brokerAddress and importerAddress are set up with a mix of property assignments (AvailableFields, BackColor, Font, FullName, Location, Name, Size, TabIndex) and three method calls: SetValidatedAddressScope(null), SetEnableValidationControls(false) and SetAddressSelector(null). The designer serializer only emits property assignments, so these calls are the odd ones out. The next time someone edits the form visually, they will probably be lost or cause the regenerated code to differ, and the editors will silently fall back to their defaults.

Rather than adding designer serialization hooks for the methods, I will have the address control expose the same state as plain settable properties and assign them the way the designer already writes everything else. The scope becomes ValidatedAddress, the validation toggle becomes EnableValidationControls, and the selector becomes AccountSource. That keeps the generated code uniform and lets the property grid display and persist the values. A custom code serializer that replays the method calls would work, but it is more machinery for three simple values. I still need to confirm that AccountSource is the same concept the old SetAddressSelector set, since the names differ. If it is a different object with different semantics, assigning null there may not match today's behavior.

Ordering and nulls are the main edge cases. ValidatedAddress is assigned before AvailableFields and Font, and AccountSource is assigned after TabIndex, so the setters must tolerate running before the control has a handle or a parent, and must accept null without throwing. EnableValidationControls = false has to hide or disable exactly what the old call did, including any layout adjustment. The broker editor includes Email in AvailableFields and the importer editor does not. That difference is unaffected here, but the property setters should not reset it. The Name values come from ResourceLookup.CreateTimeout with a font name and tabIndex. That form is unclear to me, and I am leaving it as it is.

Beyond this form, the address control itself has to gain these properties, and it probably needs designer attributes so the defaults serialize sensibly. Every other caller of the old Set* methods, including other carrier forms and their designer files, needs the same conversion. Until that is done, the methods either stay as thin wrappers or the build breaks. I need to check the whole project for remaining uses before removing anything.

A test should construct the form and check that, after initialization, both editors have no validated-address scope, validation controls disabled and no account source. Those are the same observable states the method calls produced. It should also confirm that assigning null to each property and false to EnableValidationControls does not throw before the control is shown. Separately, opening and saving the form in the designer should leave these assignments intact.